Many source files in the WinFormsGraphicsDevice project carry `using` directives for namespaces they no longer reference. This file in `WinFormsGraphicsDevice.Class.WebServices.WebPHP` is one of them. The dead imports make it harder to see what a file really depends on. They also produce IDE "unnecessary using" warnings that bury real diagnostics, and they keep stale coupling alive, for example to TalroFen, BigHolesAPI and the contour/buffer forms folder. The goal is to strip the unused namespace imports from this file and its siblings without changing behaviour or breaking the build.

Most of this file's imports are still in use: the static imports of the nested `micro`, `macro`, `MultiConnector` and `delayCC` types, the `GeometricalZoneStructure` alias, and the XNA and ChargingHole namespaces. Five plain imports look dead: `Class.TalroFen`, `Class.General_Class.FileFunctions`, `Class.Elements_Class.macroAndMicroDelay`, `Class.BigHolesAPI` and `FormsFolder.ContourProductionAndBufferFolder`. These probably date from functionality that moved or was deleted while the file kept growing. I am removing only directives the compiler would not miss. I am not restructuring the file or reordering the remaining imports, because a pure deletion keeps the review trivial.

The risky one is `macroAndMicroDelay`. Its nested types are still reached through the static imports of `macroAndMicroDelay.micro` and `macroAndMicroDelay.macro`. If the body names `micro` or `macro` directly as a type, or names any other type in that namespace, dropping the namespace import breaks compilation. I need to check this against the IDE's unused-usings analysis rather than trust the names. Extension methods are the other trap. A namespace can look unreferenced and still supply an extension method that the code calls, and removing it fails the build. `FileFunctions` and `BigHolesAPI` in particular need a look for this. Ambiguity can also cut the other way. If two of these namespaces declared types with the same simple name, removing one could not silently change which type a name binds to, because any use of that name would already fail to compile as ambiguous. That needs no scan.

The same cleanup covers the sibling files in `Controles`, `Class.SaveFiles` and the other WebPHP file, each losing only its own dead imports. There is no new behaviour to test. The check is that the whole solution builds with no new errors, that the unnecessary-using warnings for these files go away, and that existing tests and a smoke run of web service calls behave the same as before.